When the host runs the game's start, the log shows only scene loads, preloader states and core loading lines. The messages the start broadcasts are missing: preloading starting, save game and cloud load finishing, the transition in, and level loading with its progress. We need these in the printed log so the end-to-end test can check that the start passes through them in order. Progress should appear in coarse steps rather than every frame. The closing "level scene … loaded" line must still name the level, Campaign.

Right now Main hooks only SceneManager.sceneLoaded, builds the inactive Preloader object, and steps EngineLoop.Frame until SceneLoadingHandler reports LoadingLevelDone. At that point it prints the active scene's name from SceneManager.GetActiveScene(). Nothing listens on MessageSystem, so the start's messages leave no trace, and the test can only anchor on indirect lines. I will register handlers before the Preloader is created, so that nothing sent early is missed. Each handler logs a "Host: " line with the message's name: PreloaderMessages.PreloadingStarted, SavegameLoadDone, CloudLoadDone, TransitionInStarted and LoadingStarted. Static imports of LevelMessages and SessionMessages keep the registrations short.

LoadingProgress probably fires often during loading, and logging each one would flood the output. I will keep a local counter of the last tenth shown, starting at -1 so the first report always prints. A new line is written only when (int)(Progress * 10) changes, formatted to two decimals. A final value of 1.0 gives 10 and still prints. If progress ever went backwards, the line would print again. That is fine for a log.

For the closing line I will switch to Application.loadedLevelName. I expect it names the level the game loaded, Campaign, rather than whatever SceneManager considers active. With LoadScreen in play the two may differ, so this needs a check. The test's list of expected steps must now include "SavegameLoadDone", "TransitionInStarted" and "LoadingStarted" in their real order. It should also cover both "scene loaded: LoadScreen" and "scene loaded: Campaign", and end with "level scene Campaign loaded". That pins down both the ordering and the final name.